When the Write Text File component gets an empty string as its text, it deletes the target file instead of leaving a zero-length file. Empty text should produce an empty file, and only a null (missing) text should remove it. Users who clear a file's contents lose the file itself today.

The write routine in the WriteTextFile component checks string.IsNullOrEmpty(text) and calls File.Delete when that holds. Because of this, an empty string and a null value behave the same way, and the file disappears. The comment next to it says this outright. I narrow the condition to text being null, so deletion still has a way in, and let empty text fall through to the normal write path, which should create or truncate the file to zero length. File.Delete still does not throw on a missing file, so the null branch keeps working. I also update the comment so it describes the new split. Other call sites or docs that describe the deletion behaviour probably need a look.

The test seeds a file with "old", sets the text input to "" and the path input to that file, then runs an inactive document's solution to completion. It then asserts that the file still exists and reads back as an empty string. That covers both the existence and the truncation.